Several File and Edit actions in the terminal window look finished but do nothing. Print opens the printer dialog, yet clicking OK prints nothing, and the Print... menu item does not respond at all. Print Preview opens an empty preview. Copy, Paste and Cut in the Edit menu do nothing. Closing the window can also leave the network server running in the background. Users need to print and preview the terminal output across as many pages as it takes, copy from the output, and cut or paste in the input line. Closing the window should stop everything.

Today toolPrintButton_Click calls printDialog1.ShowDialog() and ignores the result. Nothing is connected to the dialog, so there is nothing to print. printPreviewToolStripMenuItem_Click creates a fresh PrintPreviewDialog and shows it with no Document, which gives an empty preview. The Print..., Copy, Paste and Cut menu items have their name, size and text set, but no Click handler, so they look live and do nothing. On close, the form checks that socket is bound and closes it, but it never touches serverThread. That thread is probably still sitting in a blocking call, so it can keep the process or the next test run alive.

For printing, I want one PrintDocument, printDocument1, declared and created alongside the other dialogs. It becomes the Document of printDialog1 and is assigned to the preview dialog before it is shown. The print button then calls printDocument1.Print() only when the dialog returns DialogResult.OK, so Cancel still prints nothing. I wire the Print... menu item to the same toolPrintButton_Click, so the menu and the toolbar act the same.

The content is plain text from rtextDisplay, drawn in rtextDisplay.Font. I could render the rich text with native range formatting, but that ties printing to Win32, and the tests note Mono behaviour. Drawing with Graphics.MeasureString and DrawString should work anywhere. In BeginPrint I copy rtextDisplay.Text into a printText field. On each PrintPage I measure how many characters fit in e.MarginBounds using StringFormat.GenericTypographic, draw that prefix, keep the rest, and set HasMorePages while text remains. Resetting in BeginPrint matters because the same document is printed more than once: by the preview, by a real print, and by a second preview after the terminal changes. Each run must start again from the current terminal text and not from leftovers of the last run. Empty text gives one blank page and then stops, which is acceptable. I pass the same format to both the measure and the draw calls, so the count of characters that fit matches what is drawn.

The Edit items are small enough for inline delegates. Copy takes from rtextDisplay, since the output is what users want to copy. Paste and Cut work on textInput, the only editable field. A separate named method for each one-liner would add nothing.

For shutdown, I call serverThread.Abort() before socket.Close() inside the existing bound check, so the listener goes down with the form. socket appears to be static, so a new form in the same process can still see an old socket. The test helper therefore needs to clear it before it builds each MainForm.

Tests should check these points. The preview dialog receives exactly printDocument1. Running that document through a PreviewPrintController gives several pages for the 200-line fixture and one page once the terminal holds only "line 1". Clicking OK in the print dialog produces output that starts with the first lines. Copy from a selection in the terminal followed by Paste puts that text into textInput, and Cut removes the selected text from it. The helper's WaitFor also needs an optional timeout, because a real print job can take longer than the default.